Each entity Create factory, including Api2Cart_Variant.Create, clears the persistence manager's checkpoints on exit whenever the caller had none open. Checkpoint lifetime should belong to the caller, so Create should leave checkpoint state alone and behave the same across all models.

Today Api2Cart_Variant.Create reads manager.IsCheckpointing on entry. A finally block then calls manager.ClearCheckpoints on both success and failure whenever no checkpoint was open on entry. So a factory whose job is to build one entity also resets a manager-wide stack as a side effect. Whatever checkpoint state exists after the call, probably including any opened during creation, is wiped on the caller's behalf. That ties checkpoint bookkeeping to the factories instead of the code that owns the unit of work. The same pattern sits in many sibling factories, such as AutoActionAudit, QB_Payment, EmailConfig, ASPDNSF_Product and QbExportAccount.

I am dropping the captured flag and the finally block entirely, not moving the clear somewhere else. The factory still logs the exception and returns null on failure. In siblings whose catch rolls back an open checkpoint, that rollback stays. Doc comments that describe the clearing rule, as on QbExportInvGroup, need trimming too. Callers that relied on the automatic clear still need a look. Tests should show that Create leaves checkpoint state unchanged whether or not a checkpoint was open, and still returns null on failure.